Every communication adapter implements the calls that act on several connections, items or item definitions by hand, and each one just repeats the single call for each entry. The SOLTANO and OPC UA adapters carry the same copy, and an in-process adapter over the Soltano simulation driver is wanted next, which would make a third copy. These multi calls should behave the same in every adapter without being rewritten each time. The simulation adapter also needs the SOLTANO adapter's mapping from item data types to the service's data types, and it must not be able to change that mapping.

Today `CommunicationAdapterSoltano` implements `ICommunicationAdapter` directly. Next to its real work (channels, connections, item definitions, items, reads and writes against the service) it has a set of plural members that only fan out. `CreateMultiConnections` and `OpenMultiConnections` wrap the single calls in `MultiConnectionResult.Of`. `CloseMultiConnections` first turns the connections into a list, closes each one, and always reports true. `AddItems`, `RemoveItems` and the plural `Read` and `Write` overloads build a read-only collection from the single call made on each entry. The OPC UA adapter probably holds the same code, and the coming simulation adapter would need it a third time.

My plan is an abstract base class in `Lanrovel.Implementations.Communication` that implements the interface. Each single operation and both events are abstract there. The plural members are written once, as concrete methods that call the abstract singles. The adapters then derive from the base and mark their single members, events, `ShutDown`, `SuspendDataChange`/`ResumeDataChange` and `GetDeviceFileServicesAdapter` as `override`, and their own plural copies go away. I considered a static helper that each adapter calls into, but every adapter would still have to declare each plural member and forward it, so the duplication would stay. Extension methods do not work, because the interface itself requires these members. Default interface members are probably not available on this framework, since the adapter uses WCF's `ChannelFactory` and is likely on .NET Framework. An abstract base is the simplest choice that works.

The plural behaviour has to stay exactly as it is now. The plural `Read(IChannel, IEnumerable<IItem>)` must still reach the SOLTANO override `Read(IChannel, IItem)`, which in turn calls the item-definition overload. Overload resolution inside the base therefore has to land on the abstract singles. `CloseMultiConnections` must still materialise the sequence before closing, so a lazy source is enumerated only once. The `Cast` helpers throw `ArgumentException` for a foreign channel or item. Today that exception escapes a plural call partway through, and it will still do so, because nothing catches it in the base. The events are abstract in the base and overridden as field-like events in the adapter, so the adapter still owns the backing delegate and raises it as before.

The data-type table is the second need. The simulation driver shares the `VTTypes` from `Soltano.Driver.Contracts`, so the simulation adapter should use the SOLTANO adapter's `DataTypes` map rather than a second copy. I am making it public but typing it as `IReadOnlyDictionary<ItemDataType, VTTypes>`, so callers can look types up but not add or replace entries through that reference. `CreateItemDefinitionByIndex` only calls `TryGetValue`, which the read-only interface provides, so its behaviour stays the same. The doc comment will say that the drivers use these data types too.

Outside this file, the SOLTANO and OPC UA adapter projects need a reference to the assembly that holds the base class. The simulation adapter needs references to both that assembly and the SOLTANO adapter. I still need to check whether anything else implements `ICommunicationAdapter` directly and should move onto the base as well.

For tests, I want a small fake adapter on the base that counts single calls. It should show that each plural call makes one single call per entry, in order. It should show that `CloseMultiConnections` closes every connection once and returns true. It should also show that results are wrapped as before. For SOLTANO, a test should check that an unmapped `ItemDataType` still gives the error result from `CreateItemDefinitionByIndex`. The OPC UA adapter's item calls should still give their error when reached through the plural calls.